The TCP device manager connects and reports a Connected status, but it never reads anything the device sends back, so subscribers to OnDataReceived get no incoming data. Incoming bytes from a connected device should be delivered to those subscribers as they arrive.

Right now, when the connect path sees client.Connected, it only sets DeviceStatus to Connected, and the else branches set Disconnect. Nothing pulls data off the socket, so OnDataReceived is never raised for TCP traffic even though the event exists. I want to start a reader right after the status flips to Connected. I'll use a dedicated background thread that loops on the blocking stream.Read. Marking it IsBackground keeps it from holding the process open. I choose this over async reads because the rest of this code is synchronous, and a blocking loop is simple to reason about.

The loop ends when Read returns 0, meaning the peer closed. When our own Close disposes the client, Read throws. I catch and ignore that, since it is the normal way the loop stops. Each chunk has to be copied to its own array of exactly length bytes before the event is raised, because the same 1024-byte buffer is reused on the next read. The second argument passed to the event is true, and I should check that value matches what other callers pass to OnDataReceived. A test should send a few writes from a local listener and confirm each one arrives with the right bytes. It should also check that calling Close ends the thread without an unhandled exception.